The Onvif device credentials can be changed after creation: callers can still reassign how the password is sent, its encoding, and whether HTTPS is used. These settings should be fixed once the credentials object is built. That way a shared credentials instance cannot be altered behind the code that uses it.

Right now PasswordOption, EncodingType and IsSecureConnection on the Onvif credentials class have public setters, while Password already has a private setter. Their doc comments say "Gets/sets", with a digest and Base64 as defaults, so any holder of the object can change how the password is sent. I want these values set only through construction. The simplest fix that fits the existing style is to make each setter private, like Password, and not to add a separate immutable wrapper or builder. The comments then change to read-only wording: the password option is a digest, the encoding is Base64, and the connection is HTTP by default.

The wider project compiles against these setters, so I still need to check every place that assigns them, probably object initializers or code that flips IsSecureConnection. Those callers must instead pass the values to a constructor, or a constructor overload must be added, which I should check. A test should build credentials and confirm that PasswordOption, EncodingType and IsSecureConnection hold the expected values, including the HTTP default when nothing is given.